The settings screen that builds the language tabs (English, Spanish, Swedish, German, Finnish, Franch, Slovenija, Romania, Nederlands, Turkish, Italian) no longer compiles. `NewPCLink.General.DataBase` is now a class rather than a namespace, so the old namespace import fails. The language enum also no longer lives inside `ST_Select`, so `ST_Select.LanguageEnum` references fail too. The screen needs to build again against the reorganised shared definitions. Each language tab should still be created for the same language and wired to the same click and tab-change handlers.

This file currently imports `NewPCLink.General.DataBase` as a namespace. It creates each `ST_Select` tab by passing `ST_Select.LanguageEnum.<Language>` and `b_Click`, then hooks `TabChange` handlers such as `_English_TabChange`. Two things have moved underneath it. `DataBase` has become a type whose nested enums are reached with `using static`, which is how the other call sites now import it. `LanguageEnum` has been taken out of `ST_Select`, and `ST_Select` now reaches it through an alias to `NewPCLink.Setting.ST_Display.LanguageEnum`. So both the import and every qualified enum reference here break.

The fix is to switch the import to `using static NewPCLink.General.DataBase` and to drop the `ST_Select.` prefix on the eleven constructor calls. The enum now belongs to `ST_Display`, and this file sits in `NewPCLink.Setting`; it is probably `ST_Display` itself. If so, plain `LanguageEnum` resolves with no alias. I could instead write `ST_Display.LanguageEnum` everywhere or add the same alias `ST_Select` uses. Either works, but the bare name is shorter and matches the enum's new home. I still need to check that `using static DataBase` brings in no other type called `LanguageEnum` that would make the name ambiguous. I also need to confirm that this class really is `ST_Display`.

The risky part is the numeric values. The removed enum mapped English through Italian to 0–10. The language choice is probably stored and compared as an integer elsewhere, so I need to check that the enum now declared in `ST_Display` keeps the same members and values, including the `Franch` spelling. A test should build each tab and confirm it carries the expected language. It should also confirm that a saved language index reloads to the same tab.